The test's simulated printer keeps its ejector table in a private row type of its own, not in the ejector model the API exposes. Tests therefore check something other than what the real API hands back. The simulator's ejector state should use the API's own ejector type, so that assertions check the same shape that production code sees.

Right now the simulated printer stores each ejector table entry as a `SimulatedPrinter.EjectorRow`. The grid-update test reads `printer.State.EjectorTable[1]` and compares `TicketMode`, `Presentation`, `Ejection` and `Direction` against 3, 50, 30, 0. It also checks that `RebootCount` stays 0. Keeping a parallel row type inside the simulator means its fields can drift from the API's ejector model. Tests could then pass against a shape that production never uses. I am switching the simulator's table to hold `APIEjector` from the `Custom.Fiscal.RUSProtocolAPI.BeldaZa` namespace, which needs a new using directive in this test file.

The simulator itself changes in another file. `EjectorTable` becomes a collection of `APIEjector`, and its command handlers probably build and update those objects instead of the old rows. I still need to check that `APIEjector` has settable members with the same four names and integer types. The existing assertion on the four values should then pass unchanged. That pins down that the update path writes through to the API-typed entry at index 1 and does not trigger a reboot.